The product add and update forms accept any uploaded file and write it into the Images folder under its own name, whatever its type. A text file or any other non-image is stored there and its name is recorded as the product's picture. Only image files should be accepted. Anything else should be left out of the Images folder, and the product should keep a sensible picture value. On update, an existing product's picture should stay as it was when a non-image is submitted. The storefront then only references real images.

Each of the three add actions loops over Request.Files, saves every file to ~/Images/ with Path.GetFileName, and sets c.Images to that name. The three update actions do the same but first skip empty uploads with a ContentLength check. None of the six looks at the file type, so whatever arrives is written to disk and becomes the product's Images value. The rule I want is the same in all six places, so I'll put it in one private static helper. It takes the extension from Path.GetExtension, lower-cases it, and accepts only .png, .jpg, .jpeg, .gif and .bmp. Lower-casing means "PHOTO.JPG" passes. I'm choosing an extension check over sniffing file content because that matches how the loops already work: they treat the file name as the source of truth for what gets stored.

In the add loops, a non-image is simply skipped. The product is still created, just without that file. The update loops need more care. Skipping alone could leave c.Images holding whatever the request bound. So when the upload isn't an image I set c.Images to null and continue. This probably makes the update path treat it like "no new picture" and keep the stored name, the same as an empty upload. I still need to confirm that the repository's update really preserves the existing image when Images is null. One edge case: if a valid image comes before a non-image in the same request, the later one resets Images to null. With the single-file forms in use I accept that.

The addP upload handler in the other controller gets the same condition. Its controller needs access to an equivalent check, so that wiring needs a look. A test should update a clothing item with a correctly named png and confirm the new name is stored. It should then submit a .txt file and assert two things: no such file exists under Images, and the price and image columns are unchanged.